The Lab tests table under a levee never reaches the snapshot, the levee or its per-row test tabs. Because of that, rebuilding the test tabs doesn't reuse existing ones, and lookups through LSnap come back null. The table should find the Lab tab it sits in, and through the levee the snapshot. Existing test tabs should then be matched by name and kept, so their state survives a rebuild.

Right now USnap_Levee_Lab_Tests treats its ParentTab as another USnap_Levee_Lab_Tests and takes LSnap to be Tests.ParentTab as USnap. But the table actually lives in the tab list of the Lab tab (USnap_Levee_Lab), with one test tab per row after it. So Tests casts to the wrong type and is always null, and LSnap is always null too. The rebuild code also pulls out old tabs by checking IsType against the row item type, USnap_Levee_Lab_Tests_Item, when it should check the test tab type, USnap_Levee_Lab_Test. So no test tab is ever pulled out and reused by name.

I'll retype Tests as USnap_Levee_Lab and add a Levee accessor on the Lab tab that casts its parent to USnap_Levee. LSnap then goes through Tests.Levee.LSnap rather than guessing a fixed depth, with null checks at each step so a detached table still gives null. This fits the same parent-of-parent fixes in the wall Vars tabs and the creep data rows. A test should build a levee, its Lab tab and the rows. It should check that LSnap resolves, and that a rebuild keeps a surviving test tab's state while destroying the leftover tabs.